When a pawn's path length is zero, the move-triggered action computes a nonsense charge threshold by dividing by zero. Also, if the pawn's path changes while it moves, the threshold stays based on the old length, so the action fires at the wrong distance. It should end at the intended distance from the destination.

Right now the charge percentage is computed once as Mathf.Clamp01(1f - triggerMoveDistance / pathLength). When pathLength is 0, the division gives infinity or NaN. What Clamp01 does with NaN is unclear to me, so the threshold could be garbage. Then, on each update while pawn.IsMoving(), the code compares TotalPathProgressionPercent against that stale threshold. If the pawn is repathed mid-move, its total length changes, but the fraction still reflects the first path. The trigger then fires too early or too late in terms of actual distance.

I want to guard the initial computation so that a zero-length path gives 1f. That way the action ends once progression reaches 1, which differs from the existing comment's clamp to 0 for a distance longer than the path. In UpdatePawnAction I'll recompute the threshold from pawn.TotalPathLength, but only when that length is positive. That keeps the last valid value instead of dividing by zero. This is cheaper and simpler than hooking repath events.

Tests should cover three cases:
- A zero-length path sets the percentage to 1.
- A path whose length changes mid-move triggers at the configured distance from the new endpoint.
- A distance longer than the path still clamps to 0.